When one information dialog hides one of its buttons, for example by offering only a negative choice, the next information dialog opened still shows that button hidden. Every dialog should start with both buttons visible and in their normal places, whatever the previous dialog did.

In MainManager, opening an information dialog sets the title and message. It then resets informationDialogPositiveObject and informationDialogNegativeObject to positivePos and negativePos, because an earlier dialog may have centred one button. Per-dialog code can also deactivate a button, and it seems a textCode of 2 does this to the positive one. Nothing turns that button back on. Its hidden state therefore carries into the next dialog, which then shows only one button. The fix belongs beside the position reset, in one place: both buttons are set active again before the per-dialog settings run. I would rather not make every branch that hides a button also show it again, since that scatters the cleanup.

The test opens a dialog with textCode 2 and checks that the positive button is hidden. It closes that dialog through the negative button, then opens a plain dialog. It asserts the dialog is open, both buttons are active, and they sit at x -100 and 100.